In the cell measurement config panel and form, a category with no features still appears in the list but gets no tab. Selecting a tab after such a category highlights the wrong cell component. Each tab should highlight its own category's part.

Right now SelectedTabChanged takes the position of configTabStrip.SelectedTab within configTabStrip.Tabs and treats it as the inverse of the ConfigTab calls in Config. That only holds when every category has a tab. A category without features gets a list row but no tab, so every later tab sits one position earlier and maps to the previous component's flags. The reliable key is the tab's own text. I look it up in ConfigList with Array.IndexOf, which gives the list position the masks were built from. The null-conditional on SelectedTab means no selection yields -1. Since both masks are cleared first, -1 should fall through with nothing highlighted, though I still need to check the switch has no path for it.

The same pattern exists in MeasurementConfigForm on categoryTabStrip, so I fix that one the same way. A test should load the cell config and leave Cell Boundary and Cytoplasm empty, giving Area only to the cell and nucleus categories. Selecting the second tab on both views must then set selectedMask1 to Nucleus.